Several log and exception messages in the patching and assembly-registration code are written as interpolated strings even though they contain no placeholders. This is misleading and trips analyzer warnings. They should be plain string literals, with messages and behaviour left exactly as they are.

In the patch step, when the patch file's version is higher than the one in the service folder, LoggerUtils.LogInfo is passed a $-prefixed string that has no braces. The catch block around the license DLL registration does the same twice: once in the LoggerUtils.LogError call and once in the message given to ApplicationInfoException. Since nothing is interpolated, the $ adds nothing. It only makes a reader look for a placeholder that isn't there. My fix is to drop the prefix and keep the text character for character. That includes the existing "lincese" typo in the error log, because fixing it would change output that someone may be searching for, and it is outside this cleanup.

A companion tidy-up in the service-handling code imports System.Diagnostics so that Process no longer needs to be fully qualified. Both changes are style only. The compiled strings are identical, so no new test is needed. At most, I check that the existing registration-failure path still throws ApplicationInfoException with the same message.